Opening an optimisation result or an .mcreport file depends on COM classes being looked up in the registry by hard-coded CLSIDs. This fails where those classes are not registered. The result viewer should build these objects directly, so that loading works without registry entries and still maps the data completeness type correctly.

Right now the loader builds _optimize_manager by calling Type.GetTypeFromCLSID on a hard-coded Guid, passing that to Activator.CreateInstance, and casting the result to COptimizationResultsManager. The .mcreport path does the same thing for CClassicReportContainer. Because of this, both paths depend on registered COM classes, and a failure surfaces only as a caught exception. COptimizationResultsManager and CClassicReportContainer are types we can construct directly, so I'll replace the CLSID activation with plain `new`. The existing try/catch stays around the construction.

The switch over _data_source.GetDataType() refers to the bare name DataTypeComplete. The new IORData interface declares a DataTypeComplete property, so the bare name is probably ambiguous for anything that implements that interface. I'll fully qualify the case labels as OptimizationResultsDataProvider.interop.DataTypeComplete. The mapping to ResultCompleteType Full, Partial and GA stays as it is. Project references probably need checking so that the interop types are available for direct construction. A test should load a result file and an .mcreport file and confirm that the completeness type comes out Full, Partial or GA as expected.